Every report that writes per-row results back to the worksheet checks whether a storage slot is turned on by calling `IsEnabled` on the current proc-data storage. That check is being renamed to `ItemIsActive`. All callers, including the scatter plot report's slot 1 and slot 2 checks, need to use the new name so the project still builds and storage keeps working the same way.

In the scatter plot report, once a group's values are computed, the code checks `GlobalSettings.CurrentProcDataStorage.IsEnabled(1)` before storing the running sum as the predicted value. It then checks `IsEnabled(2)` before storing the residual for the current item, even when that residual is still the sentinel. The storage type is probably having its per-item check renamed to `ItemIsActive`, which reads better next to the storage-wide `Active` property that other callers test first. Every call site has to move in the same change or the build breaks. That includes the factorial analyzer, the regression, Weibull, fit and Cox report writers, the two-stage regression and Michaelis–Menten code, and any other files.

I am only changing the name of the check here. The slot numbers, the `StoreDouble` arguments and the choice to store the sentinel residual all stay as they are. I should still look at the storage class to make sure the renamed member keeps the same meaning. A test should show that only enabled slots 1 and 2 receive values for each group, with exactly the same output as before.